The schedule and calendar UI still assigns enum members that the current C1.Framework no longer defines, so the project does not build against it. Examples are Alignment.Stretch, Alignment.NearOutside, GradientMode.Gradient and TextDirection.Horizontal. Each of these needs to become the member the framework uses today, with the same meaning, so the controls compile and keep their current layout and look. This file is the calendar view, which fills its area and spreads its day cells across each row.

In this calendar view, the style is rebuilt in three places: the constructor, the theme setter and the refresh path. Each time it clones theme.Common, sets padding from borderWidth, and sets both alignments to Alignment.Stretch. The row layout also passes Alignment.Stretch to AlignHorizontally, once for each run of children that wraps onto a new row and once for the last run. Alignment no longer has Stretch. The framework's name for "fill the available space and distribute children across it" is Spread, so every use becomes Spread.

A rename keeps the intent plain. A cast or a compatibility alias would carry the old name into a framework that has dropped it. The same move applies in the other files: NearOutside becomes Near, Left becomes Near, Gradient becomes Vertical, ForwardDiagonal becomes DiagonalDown, and TextDirection Horizontal/Vertical become Normal/Down. I am trusting that Spread really behaves like the old Stretch, meaning it fills the cell and spaces children evenly, not just centers them. I should confirm that in Alignment's documentation before finishing, because the wrapping logic in the row layout relies on each row spanning the full width.

Other files use the retired members too, so the build only comes back once all of them are converted. A search for any leftover Stretch is worthwhile. For testing, a layout check should pin down that a calendar row's day cells still cover the control's full inner width at several sizes, including a width where the cells wrap. It should also check that after a theme change the view still fills its bounds inside the border padding.